Two monster behaviours are wrong. When a creature pet is re-initialised with a different combat property id, it keeps the stats from the first template, so a Wolf set up again through InitCreaturePet keeps its old max HP and weak-armour recovery. A bomb that has already gone off through its shield can go off again every time a warrior walks into its trigger, hurting the hero again. Each creature's stats should follow its current combat property id. A bomb should fire once, whichever way it is set off.

Creature.ResetCombatProperties looks up the CreatureCombatPropTemplate only while combatPropTemplate is null. After the first successful lookup it keeps that cached template, even when combatPropId later changes. A pet initialised again with another id therefore still reads the first template's values. I want the cache to be tied to the id it was loaded for. I will store the id the lookup was made with beside the template, and look up again when combatPropId no longer matches it. Clearing the cache inside the pet's init would be narrower, but every path that changes combatPropId would then have to remember to do it. Keying the cache on the id covers all of them in one place. A null template still triggers a lookup as it does now, and a failed lookup is still logged and falls back to the base defaults.

CreatureBomb.OnEnterTrigger sets isCalled but never checks it, as its own comment admits. The shield path does check it. So after the bomb fires from shield damage, a trigger entry casts the spell again. I'll return early when isCalled is already set, so whichever route comes first is the only one that fires. Some other code may depend on repeated trigger casts; that still needs a look.

The tests should pin down two things. After InitCreaturePet(2003, …) the Wolf shows template 2003's values: maxHp of 9000 and weakArmorRecover of 40. For the bomb, give it a triggerRadius and hit it through the shield twice. Then move the hero onto the bomb and step the engine. The hero's HP must stay at 3000 − 115.